When the ResetDatabases endpoint of the worker's database service is called, the big-data reset follows the wrong flag. Asking for a big-data-only reset (operational off, big data on) leaves the big-data tables untouched. Turning on only the operational reset would also wipe big data. Each flag should control only its own data, so that clearing logs does not depend on also clearing products, and the reverse. A test should lock this in.

In the reset handler, the block commented "reset bigdata db" calls dbManager.ResetClientRelatedDatabaseTables with EDatabaseContext.BigDataDbContext. But it is guarded by request.IsResetOperationalDataEnabled instead of request.IsResetBigDataEnabled. This looks like a copy-paste slip from the operational block above it. So the big-data flag is probably never read there. The fix is to switch that one condition to IsResetBigDataEnabled and keep the explicit == true comparison used elsewhere. I still need to check that the operational block above uses the operational flag and not the big-data one. The existing test sends both flags as true and only checks isUpdated, so it could never catch this mix-up.

The new worker test should cover the case that separates the two flags: operational false, big data true. Before the call, I insert a Product through OperationalRepository and a Wmlog through BigDataRepository, both under WorkerProcess.CLIENT_ID via an ApplicationContext, and keep the log's Id. After posting the request, the test asserts the Wmlog is gone and the Product is still there. That checks both halves: the requested data is cleared, and the other data is left alone. The mirror case (operational only) is not exercised by this test.